The interval ad does not run from the game's first scene load. Its timer only starts working after the scene has been loaded a second time, so a player who never returns to the menu sees no interval ads at all. The ad settings should be in place on the first load, with the interval ad showing from then on. Its timer should still carry over across later loads.

GBNHZinit reads its settings file in Start. GBNHZshow asks for those settings in its Awake in the same scene, which runs before any Start, so on the first load it finds nothing. The existing test hides this by loading the scene again before timing anything. I'll move the read into Awake so the settings exist when GBNHZshow wakes. I still need to check that GBNHZinit's Awake really runs before GBNHZshow's, probably through execution order. I'll also make the read happen only once, returning early when the static loaded already has a value. A later load creates a copy of GBNHZinit that StayAlive destroys, and that copy would otherwise clear settings and read the file again.

Because loaded is static, the test base must reset it before each test so every test starts fresh. The missing-settings test now has to reset it too and call Awake again after changing settingsFile, since setup has already read the real file. The interval test should show that no ad appears at 89 seconds from the first load and one appears by 91. After a reload, intervalTimer should hold the time since that ad, and the second ad should come on schedule.